The main reader form's code is hard to follow because of its local names and throwaway variables. Menu items are called `i1`, the clicked history item is `tmp`, the line number in the mouse-wheel handler is `get`, and the width read from settings is `wei` beside `hei`. Strings and values are held in `a`, `d`, `wer`, `qwe` and `rt` only to be used once. I'd like the form tidied so each name says what it holds and single-use temporaries go away. Nothing the reader does should change: saved colours, fonts, window size, history, bookmarks, last-read position and wheel scrolling should all behave as they do now.

The form has many small handlers that follow the same pattern. They open a file, read or write one value, and update a control. Most of them park intermediate results in locals with names that explain nothing. `LastRead` reads a line into `a`, closes the reader, then parses `a`. The colour handlers store `ShowDialog()` in `rt` and the converted colour string in `wer`, and the font handler uses `qwe` for the same purpose. The file-open path copies the text length into a `decimal d` just to call `ToString()` on it. None of these values is used twice, so the extra names are noise.

Other names are actively misleading. The history and bookmark loaders both call the new `ToolStripMenuItem` `i1`, right next to the loop counter `i`, which reads like a typo. `menuitem_Click` calls the sender `tmp`, though it is the history entry whose text is a full path. The mouse-wheel handler keeps a line index in `get`, a contextual keyword. It is legal there but confusing in code that also calls methods named `Get...`. The size restore pairs `hei` with `wei`, which reads as weight rather than width. I plan to rename these to `item`, `historyitem`, `line` and `wid`. I am keeping `hei` because it already matches its meaning.

The alternative the code suggests is a larger cleanup. The colour and font handlers each open a `FileStream` with `FileMode.Create` and close it straight away, only to open a `StreamWriter` on the same path. The two menu loaders are near copies that could share a helper. I am leaving those alone on purpose. Changing how the settings files are created or written could change behaviour around existing files. I want this to be a change where every line can be checked as equivalent by eye.

So the equivalences need checking one by one. Moving `sr.Close()` after `int.TryParse(sr.ReadLine(), out i)` in `LastRead` still reads the line before closing, and nothing else uses the reader in between. Putting `ShowDialog()` inside the `if` still calls it exactly once per click. Writing `txtMain.Text.Length.ToString()` directly gives the same digits as going through a `decimal`. A decimal converted from an int has no fractional part, and neither form adds group separators. The wheel handler's logic stays the same under the new name: it subtracts `e.Delta / 40`, clamps between 0 and the last line relative to `first`, then sets `SelectionStart` from `GetFirstCharIndexFromLine`.

The renames are all local to their methods. Nothing outside the form should depend on them, and event wiring still points at `menuitem_Click` and `bookmarkitem_Click`, which keep their names. I should still build the project and look for any leftover reference to an old name inside the same method, especially in the longer `menuitem_Click` body, where `tmp` appeared many times.

Since behaviour must not change, testing means confirming that nothing moved. Checks should cover these points. Picking a background or text colour still writes `bc.dt` or `lc.dt` and restores on restart. A chosen font still round-trips through `zt.dt`. Window size still restores with width and height in the right order, since swapping them is the easiest slip with the `wid` rename. History and bookmark entries still appear in the same menu positions and open the right file or offset. A missing history file still shows the not-found message and clears `txtfilename`. The wheel still moves three lines per notch and stops at both ends of the text.